The creature's visuals script reads noisily. Sound calls spell out every optional argument, such as -1, 1f, false and null, even where those match what the helpers already use by default. That makes the one call that differs, like a quieter settle, louder tell or flat blink, hard to pick out. A couple of boolean checks use the single & operator where && is clearly meant. Please tidy this so each call states only what differs from the default and the boolean logic reads as intended. What the player sees and hears must not change.

The visuals component drives the model's lock state and triggers sounds through two entry points: LgSounds.Play, called with a bank, a position and then four trailing values, and FromHead, called with a bank, an index and a volume. Almost every call passes -1 for the index, 1f for the volume, false for the flag and null for the last slot. The meaningful differences are buried in that noise. The settle twitch uses volume 0.35, the blink passes true for what I take to be a flat, non-spatial flag, and the coil tell raises volume to 1.15 when the victim is local. The shriek and scream call also copies ai.shriekIndex into a local first, which adds nothing.

My plan is to drop the trailing arguments wherever they equal the parameter defaults, and to use named arguments where only a later parameter differs. That means flat: true for the blink, volume: 0.35f for the settle, and volume: with the existing conditional for the tell. PlayBank keeps its positional index, and the shriek call passes ai.shriekIndex directly. I could instead introduce small wrappers per bank, but that adds names for no gain, and named arguments already make the exceptions stand out. This whole approach depends on the defaults of LgSounds.Play and FromHead really being -1, 1f, false and null in that order. I still need to check both signatures before I rely on it. If any default differs, removing the argument would quietly change volume or spatialisation.

The boolean fixes are in the lock logic. `watched & canLock && (...)` and `!locked & wasLocked` use the non-short-circuit operator on bools. For plain bool values the result is the same, so && is simply what the code means. The only way the switch could change behaviour is if canLock or wasLocked were properties with side effects. They read like plain state, but I'll confirm that. The rest of the lock handling stays as it is. That covers the 3 m (9 squared) release, the snap to followTarget when unlocked, OnLocked on the rising edge, clearing lockLook on the falling edge, and the lockedFor accumulation.

Edge cases are mostly about argument binding. The coil tell's volume expression needs the named form, because skipping the index positionally isn't possible. The blink must still end up with the flat flag set and the index left at its default. PlayBank chooses EyePosition for Whisper and the raised body position otherwise, and it must still forward the caller's index unchanged. The stun, spawn, hurt, death, bite, lunge and retract sounds should all resolve to default index and full volume, exactly as before.

Nothing else in this file needs to move alongside these edits. The same tidy pass fits naturally in the AI script and the factory. There the UnityAction wrappers around AddListener targets go, along with a redundant bool cast on photonView, the UnityEngine.Random qualification, a redundant Vector3 cast in an RPC argument, and a string interpolation marker with no holes. I'll drop the now-unused UnityEngine.Events import there too, which is probably safe only if nothing else in that file uses that namespace.

Since this is meant to be behaviour-neutral, a test should pin down that each sound trigger reaches LgSounds.Play with the same bank, index, volume and flat values as today. The settle twitch should stay at 0.35, the tell at 1.15 for a local victim, the blink flat, and the shriek should keep ai.shriekIndex. The lock state should still toggle on the same frames for the watched, frozen and targeted combinations, and still release past the 3 m distance.